In the agent control settings, queues and queue groups that arrive after the settings view has loaded (unified groups, reporting groups and individual queues) do not behave like the ones that were there from the start. Changing their selection does not update which other queues should be disabled, and adding them does not refresh that disabled state either. New entries should take part in the same enable/disable logic as existing ones.

AddQueueForUnifiedQueues, AddQueueForReportingQueues and AddQueueForIndividualQueues each build a view model and push it straight into its collection. Nothing subscribes to the new item's PropertyChanged, so QueueGroup_PropertyChanged and Queue_PropertyChanged never fire for it. Those handlers probably drive CheckQueuesToDisable, so a selection made on a late-added entry is ignored by the disabling logic. Adding an entry also never re-runs CheckQueuesToDisable, which leaves the disabled state stale until something else changes. Items created when the view model first loads are presumably wired up already, and the fix is to make the incremental add paths match them.

In each add method I'll create the view model in a local, hook the matching handler (QueueGroup_PropertyChanged for groups, Queue_PropertyChanged for individual queues), add it to its collection, and then call CheckQueuesToDisable. The other choice is a CollectionChanged handler on each collection. That would move the subscription away from where items are built and away from how the initial load probably does it, so I'll keep the wiring explicit in the add methods. The matching Remove methods still need a look: if they don't unsubscribe, removed items stay subscribed and still fire the handlers, and the disabled state may not refresh after a removal. A test should add a queue or group after construction, toggle its selection, and check that the disabled flags on other queues update. It should also check that the add alone refreshes those flags.